When an implant plan is imported into a jaw, a tooth that carries a tissue-level implant can keep a "removable denture with ID array" reconstruction from the dental project. It keeps it even when the plan specifies something else, such as a crown. That combination is not supported for tissue-level implants, so the planned reconstruction type should replace it. We want a regression test that pins this down.

Only the test file changes, so I'm adding a J59 test that pins the expected import behaviour. The setting ImmediateLoadPreserveAdvancedReconstructionTypesFromDentalProject probably tells the import manager to keep advanced reconstruction types already on the tooth instead of taking the planned one. The test has to turn it on, or the planned type would win trivially and nothing would be tested. The denture-with-ID-array type is one of the advanced types it would preserve. For a tissue-level implant it isn't valid, so the expectation is that the import falls back to the plan's CROWN. Whether UpdateJawWithImportedImplantPlanningInformation already applies this exception still needs a look. The test will show it either way.

For setup, I turn ImplantPlanningMode off as the neighbouring tests appear to do. I save the preserve flag and restore it in a finally block so other tests don't see a changed global setting. I build a jaw with tooth 36 as tissue-level with the denture-id type, and a plan from MakePlanning whose first entry is tissue-level with CROWN. The test then asserts the tooth ends up with CROWN.